The defect manager's history and reschedule screens lack coverage for two awkward defect shapes. The first is a defect raised against a system area that has no summary text. The second is a defect with no due date and no vessel details. Both are easy to break: a null summary or missing date could stop the history tabs, the component path or the reschedule request from appearing. I want tests that open each screen with such a defect and confirm it still shows its content, with the right identifiers sent to the backend.

The existing module tests use a ModuleHost that answers named service calls with canned JSON and records the requests. A view model is hooked to a NavigationContext and then driven through OnNavigatedTo with a parameter dictionary. Probably the history and reschedule view models already handle these shapes, because nothing outside the test file needs to change. What is missing is a test that fails if a later change starts assuming the summary or due date is present. I add two facts next to the existing ones rather than extend an older test, so each failure names the case that broke.

For the history case, I answer GetWODetailForReportDefect with a header that has only ParentComponentId C1 and PgrId S1, with no summary. The navigation parameters pass a null DamageFormLabel and IsGuaranteeClaim false. The test then checks three things. Items is not empty. The body sent to GetComponentHierarchy carries ComponentId C1 and SystemAreaId S1, which pins that the system-area id reaches the hierarchy lookup and the path can be built. Some request path ends with GetComponentHeaderDetails?componentId=C1. Parsing the body with JObject keeps the test tied to field values and not to serialisation order.

For the reschedule case, the header has only PtrId C1 and no due date. VesselId and VesselName are null, ParentId is P and CanCheckDefectRescheduleRules is false. The test asserts that RescheduleRequest.DwoId equals D1 and that TabItems is not empty. I still need to check that ModuleHost returns something harmless for calls I do not answer, so that these screens load without extra stubs.